The inflow and hydrograph support code under Syrofen.Calculations.HandH.Support no longer builds against the current scenario and unit APIs. Reading the active scenario's calculation options ID fails to compile. So does setting the working unit on the fixed-load, hydrograph time and hydrograph flow fields. Sibling code in the outlet-structure loading has the same kind of breakage with headwater enums and notification keys. I want this code to build again with no change in results: fixed loads and hydrograph flows still read in cubic feet per second, and hydrograph times still read in hours.

This code reads inflow data in three places. Each one gets the active scenario ID and the calculation options manager. It then asks `DomainDataSet.ScenarioManager.Element(scenarioID)` for `CalculationOptionsID` so it can look up the simulation duration and output increment. Two of the places also pin units on the fields they read. The fixed-load field gets `Unit.USFlow`. The hydrograph time and flow fields get `Unit.USTime` and `Unit.USFlow`. The values are then pulled out as plain doubles, so whatever unit is set on the field is the unit the engine receives.

The trouble is that these calls no longer match the types they run against. `Element` on the scenario manager probably returns a general element type now. `CalculationOptionsID` is only available through `IScenario`. `WorkingUnitIndex` takes a `UnitConversionManager.UnitIndex` value, not a member of `Unit`. The conversions that use `Unit.Seconds.ConvertFrom(..., Unit.Hours)` to round the duration and output increment stay as they are. So `Unit` is still the right type for conversions; only the working-unit assignments need the index type.

For the scenario lookup, I'll cast the element to `IScenario` at each of the three call sites. I'm choosing a direct cast over `as` on purpose. The ID is the active scenario ID, so the element should always be a scenario. If it somehow isn't, a cast exception at that point is much easier to trace than a null reference one line later. I'll keep the cast inline rather than pull the lookup into a shared helper. The three methods already repeat the same lines, and merging them is a separate cleanup.

The unit mapping has to keep the numbers the same. The flow fields become `UnitConversionManager.UnitIndex.CubicFeetPerSecond` and the time field becomes `UnitConversionManager.UnitIndex.Hours`. I'm reading `USFlow` as cfs and `USTime` as hours, since the rest of this code treats time in hours. The duration and increment are converted from seconds to hours and rounded away from zero, so 5400 s becomes 2 h and any increment under 1800 s becomes 0. That reading is probably right, but I still need to confirm what those old `Unit` members meant. A wrong guess would silently scale every hydrograph, which is worse than a compile error.

The same API shift also reaches the outlet-structure code. There `HeadwaterTypeEnum.UseOutfallStructurePond` becomes `HeadwaterTypeEnum.Pond`, and the pond-not-specified notification call moves to `(int)SupportElementType.CompositeOutletStructureElementManager`. Message keys change to `PpkOutletStructureHWPondNotSpecified` and `AdjustedRangeToInvert`, and the source changes to `PreCalculationSource`. I'll update those together so the whole assembly builds. I also need to check any other callers of `ScenarioManager.Element(...).CalculationOptionsID` and `WorkingUnitIndex` elsewhere in the project.

Tests should confirm that nothing numeric moves. First, an inflow with a fixed load entered in some other flow unit should still reach the engine as the cfs value. Second, a hydrograph with times stored in minutes or seconds should come out in hours, with flows in cfs. Third, the calculation options ID should be the one on the active scenario, so a scenario with non-default duration and output increment drives the rounded hour values. Boundary cases should cover 5400 s rounding to 2 h and an increment below 1800 s rounding to 0. Last, a row with an empty hydrograph table should still add no series.